The screen code no longer builds against the current Titan API. Its enumerations for frame rate, time usage and link-offset type now use shorter, renamed members, and the old prefixed names are gone. The screens need to compile against the new API again. Timecode, cue-time and link-offset cells must look exactly as they do today.

This file still refers to AcwFrameRate.AcwFrameRate_30_Fps, AcwTimeUsage.AcwTimeUsage_Normal and AcwLinkOffsetType.AcwLinkOffsetType_Percent. Those are the 30 fps fallback for TimecodeFrameRate when no timer is linked, the check that decides whether an in-time or out-time is printed with ToString(true, string.Empty), and the check that formats a link offset as "{0:0.0}%". The API now names these Fps30, Value and Percentage. The same rename runs through the sibling screens: Empty becomes NotSet, GlobalTime becomes Global, IndividualTime becomes Individual, and the playback states become Stopped and Running. So the fix is a straight mapping onto the new members. Wrapping the old names in local aliases would only hide the mismatch.

The risky part is meaning, not spelling. Elsewhere the old Static usage also moves to Value, so Value seems to be the single "plain explicit time" member. I need to confirm it is the same case the Normal checks here meant. If it is not, times that should print would fall through to the "following global/in-time" branches. The comments about non-normal usage still describe the behaviour. A test should pin down three things: the 30 fps default with no timecode source, a Value-typed in-time and out-time rendering as their formatted time, and a percentage link offset rendering with one decimal and a percent sign.